Applying finish edits to finished products misbehaves in two situations. If generating the edited clone's string identifier throws, the original product's identifier is overwritten with an empty string. That silently wipes data when it should leave the product untouched. Separately, any product whose handle is null makes the apply and write-back paths throw, so one bad product aborts the whole operation. The wanted behaviour: a failure to compute the clone's identifier skips that product, and products without a handle are ignored everywhere rather than crashing.

In the identifier-sync loop, the first try block probably computes the clone's identifier into sNewIdentifier. Its catch is empty. Both identifiers are later coerced from null to String.Empty, and the comment describes the outcome. When both sides fail, the values match and nothing happens. When only the clone fails, an empty string is written back onto the product. That last case is the harmful one: an exception in our own generation code turns into a blanked identifier.

The simplest correct fix is a continue in that catch, so a failing clone skips the product entirely. I considered a sentinel or a separate flag checked after both tries. But the null-to-empty coercion further down would still run for the original's side, and the continue states the intent directly. The original-side failure keeps its current meaning: it still counts as empty, and the clone's value is written back, which is reasonable because the clone holds the edited data. The ex variable stays unused, as before. I'll rewrite the comment so it matches the new rule.

For handles: both the visual-editor apply path and the project write-back method build a Dictionary keyed by objProd.Handle. The indexer throws on a null key, so a single handle-less product in _lstProducts kills the whole call. I'll skip null handles while building the map. The write-back loop over arrProducts also calls ContainsKey on objProduct.Handle without a null check, as its comment admits, so it gets the same guard and a comment pointing at ReadVisualEditorResultAndApply. The case-insensitive comparer and the later-one-wins overwrite for duplicate handles stay as they are. I should still check whether other callers build similar maps from Handle.

Tests should cover several cases. A clone whose identifier generation throws leaves the original identifier unchanged, and the loop carries on to later products. An original whose generation throws still receives the clone's value. A product list containing a null handle builds the map without throwing, and that product is neither matched nor updated. A project product with a null handle is passed over in the write-back without an exception, while products with matching handles still get their OptionsNumber and OptionsDescription set.